The daily reward tests repeat plumbing that other test classes also carry in their own private copies. Each copy reads a UI label's text, waits for the start menu after a restart, fetches the device's server account, or counts the server's received requests under a lock. These copies are starting to drift apart. For example, one menu wait passes an explicit 5-second timeout and another does not. I want these tests to use the shared helpers on the common test base, so every class waits and inspects the same way and the test bodies read as behaviour rather than plumbing.

In the daily reward tests, the coin label is checked by calling GameObject.Find on "UI_Canvas/GameStartUI/_txtCoin" and reading its Text component. After Restart, the test waits for GameStartUI with a 5-second WaitUntil and then pauses for 0.1 seconds. FifthDayDrawsAFreeSkin builds the device user with Server.Users.Visitor(SystemInfo.deviceUniqueIdentifier, false). It then locks Server.Received and picks out the single get_skin request to read its "cost" field. The skin purchase tests and the phone binding tests have their own private versions of these same steps, which is why they keep drifting.

The base class now provides TextAt, WaitForMenu, DeviceUser and Requests, so I am switching these call sites over to them. Requests takes the lock and returns a list copy, so the test can call Single() on it and read Form["cost"] without holding the lock. That also means the test still cannot read the shared collection while the server thread is writing to it. The phone tests still need to filter by SMS type, and they can apply Count with a predicate to the returned list. That is why the shared Requests helper takes only a path ending rather than a type argument.

One behavioural difference needs care. WaitForMenu calls WaitUntil without the explicit 5-second timeout, so it relies on WaitUntil's default timeout. I should check that default before assuming the two waits are equivalent. The tests should still assert the same things as before: the coin total of 50, the window staying closed after restart, and a get_skin request with cost "0".